When a new user is created on the user form and a permission group in the tree is ticked with all but one of its permissions, the untick seems to be ignored. The saved user appears to get every permission in that group, including the one left unticked. Only the permissions that are actually ticked should be stored for the user. Otherwise staff can end up with rights the administrator deliberately withheld.

The save in UserS reads the tvPower tree and writes one TBUserPower row per granted permission, keyed by MenuTire. I suspect the save treats a ticked group node as "grant everything under it". The other possibility is that the parent's check state wins over its children when the rows are built. Either way, a child unticked after its group was ticked can still get saved. I still need to read how btnSave_Click and any AfterCheck handler on tvPower walk the nodes, and whether unticking a child changes the parent's check state.

The fix should decide each permission from its own node's Checked state, using the node's Name as MenuTire. A ticked group should not grant its children wholesale. I could instead sync parent and child check states in the tree's event handlers. But that leaves the save relying on the UI being consistent, and a partly ticked group has no single correct parent state. Judging by the children directly is simpler and holds however the ticks were set. The edge case is a group with mixed children. Whether the group node itself needs a row of its own is something I should check against how permissions are read back at login.

A test should build the state the way a user would: enter a new user ID and name, tick chkRange2, tick the first group, tick every child, then untick the first child and save. It should then assert that TBUserPower has no row for the unticked child's MenuTire and exactly one for its sibling. It should clear user 9107 from TBUserInfo and TBUserPower before and after the run so it can be repeated.